ValidatedInputDependent, in the UTNotifications sample, has to keep compiling and keep greying out its UI button while the linked input fields are invalid. The bare name Button probably no longer resolves to Unity's UI button, now that other game code is being added to the project.

ValidatedInputDependent writes its button type as a bare Button in three places: the RequireComponent attribute, the field, and the GetComponent call in Start. The file probably pulls in UnityEngine.UI, so that name used to mean the uGUI button. With new scripts coming into the project, another type called Button probably becomes visible to this file. That would make the name ambiguous or bind it to the wrong type, which breaks the build or makes GetComponent look for the wrong component. I still need to check which type clashes.

I will write UnityEngine.UI.Button in full at all three places, so they cannot disagree. A using alias at the top would also work, but spelling it out keeps the fix local to what the class actually touches. The attribute matters as much as the field: Unity uses it to add the required component, so it must name the same type that Start fetches. Nothing else in the class changes. To test, the project should compile, and adding this component to a fresh object should bring along a uGUI Button. Start should set button to a non-null reference when the fields are wired.